When a friend sync sends several add or remove requests and more than one of them fails, the result callback fires an error once per failed reply. Callers should get a single error per sync, and later replies of that failed sync should stay silent.

Today, in the reply handling for add and remove, any reply with a non-zero packet.getError() calls mCallbackResult with STEP.FRIEND_ADD or STEP.FRIEND_REMOVE and returns. Nothing records that the sync has already failed, so each further failing reply reports again. mPacketCount counts outstanding requests, and FRIEND_SUCCESS fires when it reaches 0. Because failed replies return early, the count probably never gets back to 0 after a failure, so it can't tell the caller that the sync is over.

I'll reuse mPacketCount as the failure marker instead of adding a new flag. On the first error I report only if mPacketCount > 0, then set it to 0. Later error replies find 0 and stay silent. I also need to check that success replies arriving after an error can't push the count negative or fire FRIEND_SUCCESS, and I'll update the field's doc comment to match. A test should run a sync with two failing replies and expect exactly one error callback.